The loop editor's grid code assumes the board is 16 slots wide and 8 slots tall. Those numbers are written directly into the loops that walk the board when a membrane is removed, when edge chips are cleaned up after a membrane is placed, and when checking whether a membrane may be placed. If the board size ever changes, these scans will miss cells or index out of range. They should follow the grid's actual dimensions.

In this input class, three places scan every cell of `Grid.singleton.chips`. `RemoveMembrane` removes the preplaced chips that belong to a membrane. The post-placement pass drops VR and HR edge chips that are no longer on a membrane edge, or that now sit on a corner. The pre-placement check runs when the level has preplaced chips or goal data. All three loop `i` from 0 below 16 and `j` from 0 below 8. With a larger board, chips outside that range would be skipped: stale chips would remain and a bad membrane would be accepted. With a smaller board, the loops would throw out-of-range errors. Related code, such as the overlay bounds in `MultiWideChip`, is being moved onto the same values, so the grid needs a single authoritative board size.

I am replacing the literals with `Grid.horizontalSlots` for the first index and `Grid.verticalSlots` for the second. This matches the `[x, y]` indexing of `chips` and `slots`. I am referring to the grid's own dimension values rather than a local constant or `chips.GetLength`, so every file agrees on one source. I still need to check that those values really match the allocated array sizes, and search the project for any other literal 16 or 8 bounds. A useful test builds a grid at a non-default size, places a membrane that touches the far column and the top row, and checks that edge chips there are removed or rejected.